The digital ordering checkout code has accumulated small naming mistakes and noise that make it harder to read and search. The date picker initializer is misspelled. The timer callback's sender parameter carries a stray suffix. The form type enum member for digital ordering is misspelled and used across two files. The time picker is fed hour and minute values through needless integer conversions. Please clean these up so names read correctly and the code says what it means, without changing any checkout behaviour.

The checkout activity sets up its pickers by calling InitDatePicke and then InitTimePicker. The comment above those calls requires that order, because the time picker reads the date spinner's selected item, so renaming the method to InitDatePicker must keep the call where it is. TimerOnElapsed takes a parameter named sender1, which is probably the leftover of an earlier name clash. Renaming it to sender changes nothing, since the body presumably never refers to it by name, and an event handler's parameter names don't matter to the delegate. When the user opens the time picker, the code passes currentTime.Hours and currentTime.Minutes through Convert.ToInt32. Those TimeSpan properties already return int, so the conversion does nothing and I can pass the values straight to AdvancedTimePickerFragment.NewInstance.

The enum member NativeFormFragment.Type.DigigitalOrdering is the only rename that reaches another file. It is declared in the fragment's Type enum and compared in OnCreateView to decide whether to load the current order's form. It is also passed from SetupPostPaymentViews in this activity. All three places have to change together or the build breaks. I still need to search the whole project for any other reference and for any place the value is stored or serialized by name. Fragment arguments or saved state holding the enum as a string would break on the rename. The enum's integer value stays the same because it is still the only member.

No behaviour is meant to change, so the main check is that everything compiles. Beyond that, a test should confirm that the post-payment form fragment created with Type.DigitalOrdering still loads the order form's fields, and that the time picker still opens at the current ASAP time.